Some EObj helpers (GetNewObj by id, GetNewObjFromDataRow with a prefix, UpdateD) can only be called as plain static calls. Most of the other data-layer helpers read like methods on the connection or row. Callers want the same call style everywhere, so data-access code stays uniform and easy to read.

Right now GetNewObj(DbConn, int), GetNewObjFromDataRow(DataRow, string) and UpdateD(DbConn, int, string, string) are ordinary static methods on the static class EObj. Code therefore has to spell out EObj.GetNewObj(conn, id), while the relation helpers are being converted to extensions at the same time (Add, all three GetChildMatches forms, GetParentMatches). The fix is to mark the first parameter with this. I prefer that to new wrapper methods because existing static calls such as EObj.GetNewObjFromDataRow(dr, "o1") keep compiling unchanged. The two-argument GetNewObjFromDataRow passes null to its three-argument overload. That call takes three arguments, so it still binds to the longer overload.

The main risk is name clashes. A new GetNewObj extension on DbConn could make existing dr.GetNewObj() calls hard to read. So I switch the ActivityInstance loop in the SP code to call EActivityInstance.GetNewObj(dr) explicitly. Other extension-style call sites still need a look. A test should confirm that a row with type 0 yields null from GetNewObjFromDataRow.